A nine-field WoW miss line, such as a SWING_MISSED with ABSORB and an absorbed amount, fails to parse. The victim is read from the wrong fields, and the miss-kind lookup is handed the victim's flags, so it throws. These lines should parse with the correct attacker, victim, miss kind and amount, so absorbed swings show up in the log.

ParseLineLength9 always reads the victim from indices 5 to 7 and skips index 4, because that is the layout of a nine-field death line. A miss is different. It uses the eight-field layout, with the victim block at index 4 and the miss kind at index 7, and adds the amount at index 8. For a miss, the current code takes the victim from the wrong columns. It then passes LineContent[7] to GetDefensiveMode, and that value is the field it just used as victim flags. The existing comment already says this throws unless the value happens to be a known miss word. I'll pick the victim's starting index from ActionType, 4 for Missed and 5 otherwise, and leave the rest as it is. Index 7 is then really the miss kind, and the int.Parse of index 8 stays correct. Other nine-field action types keep the offset of 5 they have now, so their behaviour does not change.

The WoW test should add a SWING_MISSED line with ABSORB and 120. It should check that a single Absorbed entry exists and that it reads Goblin as attacker, Bob as victim and 120 as the value.